The view-model code generator produces broken or wrong C# for some properties. A nullable property such as int? comes out as Nullable`1, and a dictionary comes out as Dictionary`2, neither of which compiles. Because keyword substitution runs over the whole generated text, a property or model named StringValue is renamed to stringValue. Arrays and non-list generic types are also treated as nested models. I want generated properties to use the type exactly as C# source would write it, with built-in aliases, and to leave names alone. Otherwise the generated classes need hand fixing before they build.

Today GetPropType starts from propertyType.Name, which is the CLR metadata name. For generic types that name keeps the arity suffix and drops the arguments, so Nullable<int> becomes Nullable`1. BuildCodeForProperty then runs plain string Replace calls over the finished property code: "Int32" to "int" and "String" to "string" anywhere, plus " Boolean " and " Object " only when surrounded by spaces. The first two are too broad. They reach into field and property names, so StringValue becomes stringValue. The last two are too narrow. They miss Boolean? or Object inside angle brackets. IsComplexType calls every reference type other than String and Object complex, so arrays and generic types such as dictionaries are handed off as if they were models.

First I'll build a source-style type name recursively. If Nullable.GetUnderlyingType returns something, I'll take that type's name and add "?". Non-generic types keep Name. Generic types get the name cut at the backtick, followed by their arguments in angle brackets, joined with ", ". GetPropType will start from this name. The list branch probably still overrides it with ObservableCollection<T>, and I need to check that it reads from propertyType and not from the old name string. Then I'll apply the alias substitution to the type name alone, before it goes into the template, so names cannot be touched. I'll use word-boundary regexes so that a model called MyStringHolder stays as it is, while Int32?, Int32[] and the arguments inside Dictionary<String, Int32> are all rewritten. Applying replacements to the finished text is what caused the bug, so scoping them to the type is the real fix rather than tightening the literal patterns.

For IsComplexType I'll exclude arrays, and generic types unless IsGenericList holds, so List<Model> still gets the model treatment. Interfaces stay complex. The converter's IsAssignableType has to mirror this exactly, copying arrays and non-list generics by plain assignment. If the two disagree, a property would be declared with one shape and converted as another. Any other callers that branch on complexity probably need the same check.

Tests should cover these cases. A Nullable<int> property generates int?. A Dictionary<string, int> generates Dictionary<string, int>. A Boolean? generates bool?. A property named StringValue keeps StringValue and _stringValue. An int[] property generates int[] and is assigned, not treated as a model. A List of a model type is still recognised as a complex list.